Settings changed in the panel only reach the config file when the panel is closed through its close button. Closing it with Escape or with the panel hotkey (Ctrl+F10) drops the changes. Every way of closing the panel should save the config, so toggles like "Show FPS" persist.

In the plugin's update loop, the panel hotkey flips `open`, and Escape sets `open = false` while the panel is open. Neither path writes the config, so only the close button (the "cross") persists settings. The fix belongs at those two keyboard close points: save when the hotkey toggles the panel to closed, and save when Escape closes it. The hotkey should not save on opening, only when `open` becomes false. The existing guards stay as they are, including the rule that the hotkey is ignored while a text field has focus. I would rather save at each close than every frame, so the file is only written when the user finishes.

The J1 test currently closes through `Start.Plugin.ClosePanel()`, which skips the keyboard paths. I'll rename it and drive the real keys instead. First, toggle Show FPS off, press Escape, and assert the file holds `ShowFPS = false`. Then reopen the panel, delete the config file, press LeftControl+F10, and assert the file exists again. Deleting the file proves the hotkey close writes it afresh, rather than the file being left over from before.